The UI test helper that looks up a control by type and text throws and catches an exception for every branch of the control tree that holds no match. Deep or wide forms make lookups slow, and the debugger fills with first-chance exceptions. Lookups should behave the same but only throw when nothing is found.

Right now `Find<T>` walks `root.Controls`. For each child it first checks that child's type and `Text`, then descends through `FindOrNull<T>`. That method simply calls `Find<T>` and turns the `InvalidOperationException` into null. So every subtree without a match, down to each leaf, ends in a throw and a catch. Exceptions end up doing the work of ordinary control flow, and the two methods recurse into each other. I'll reverse the roles: `FindOrNull<T>` becomes the real depth-first search that returns null, and `Find<T>` only adds the throw.

The search order has to stay the same. Each child is tested before its descendants, siblings go in collection order, and the first hit wins. As before, the root passed in is never tested itself, only what sits below it. The not-found message "'{text}' nicht gefunden" stays word for word. A test should confirm three things: a control nested a few levels deep is found, the first match in that order is the one returned, and a missing text still raises `InvalidOperationException` with that message.